The cache-event handlers in this manager use misleading local names. Variables called "eventType" hold event args or the sender entity, not a type. Names like "type_FullName", "macro_FullName" and "eventTypeEntity…" are inconsistent with each other and with the sibling handler files being tidied at the same time. A few places also cast a variable to Object when it is already declared as Object. I want the names to say what each value actually is and to match the convention across the handlers. Nothing the handlers send to or clear from the cache may change.

Each handler here follows the same pattern. It gets an entity, either from a collection on the event args, from an "Entity" property read by reflection, or as the sender itself. It then takes the entity's runtime full type name and uses that to index `_cacheDelegates`. Finally it calls `SendToCache` or `ClearCache` with an `ItemIdentifier`. The logic is fine, but the naming hides it. In the access-rule handlers `eventType` is the dynamic args. In the alias and UniqueId handlers `eventType` is the sender entity. In `CreatedEntityWithBasePath` it is the args' `Type`. One name covers three different kinds of thing, so a reader has to work out each time what it means.

The cause is simply names that drifted, so my plan is a consistent rename. Dynamic args become `eventArgs`. A sender entity becomes `entity`, and its values become `alias` and `uniqueId`. The reflected args type becomes `argsType`, its property `entityProperty`, and the value read from it `entity`, with `entityName` as its name. Every `type_FullName` becomes `typeName`, and `macro_FullName` becomes `macroTypeName`. The sibling handlers are settling on `typeName` and `cacheDelegate` too, so all the managers will read the same way. I'm not changing any structure. Extracting a shared helper for the near-identical save and delete pairs is tempting, but that is a separate change with real risk. A rename should stay a rename.

One small cleanup fits in. In the partial-view loops the loop variable is already declared `Object`, so `((Object)savedEntity).GetType()` and `((Object)deletedEntity).GetType()` carry a pointless cast, and I'll drop it. I keep the cast wherever the variable is `dynamic`: the access-rule foreach loops and the alias and UniqueId handlers. There the cast turns `GetType()` into an ordinary static call rather than a runtime-bound one, and removing it would change how the call is bound, even if the result would probably be the same.

The edge cases concern whether behaviour changes. Renaming a `dynamic` local is safe. Member access such as `eventArgs.SavedEntities` or `entity.Alias` is bound at runtime by member name, not by the local's name. The dictionary keys stay what they were, because they are still `type.FullName`, and the macro lookup still uses the literal "Umbraco.Core.Models.Macro". The access-rule handlers still send one item keyed by the "access.config" section, using only the first entity's type, and an empty collection still sends nothing. The identifiers still come from the same alias, `Guid.ToString()` or virtual path, so a clear still matches what a save sent. I need to check that each new name doesn't collide with an existing local or parameter in its method. `entity` in `CreatedEntityWithBasePath` and `alias` in the alias handlers look free.

No other code can depend on these names, since they are all locals inside private methods. The sibling manager files get the matching renames, and I'll keep the vocabulary identical there. A later search for `typeName` or `cacheDelegate` should then find every lookup. I'll also scan the comments, because several refer to the entity or the type, and none should still mention the old names.

For verification, there is no new behaviour to pin down. The useful check is that the project compiles and that any existing tests around these handlers still pass unchanged. If a test exists, or is cheap to add, it should assert the exact `ItemIdentifier` values and dictionary keys each handler produces. That means the "access.config" identifier for access rules, the virtual path plus the macro alias for partial views, and the alias or hyphenated Guid string for sender-based entities. That would show the rename left every cache key the same.